The journal code in the general ledger carries misspelled and misleading names. The private validation helpers that check exchange rates are spelled "Trasactions" instead of "Transactions", in both the journal app service and the internal journal service. The list queries for journals and ledgers store the filtered-query result in a variable called debitFilteredQuery, even though the result has nothing to do with debits. These names make the code harder to search and read, and they invite confusion during review. I want them corrected everywhere, with no change in behaviour, error codes or public API.

Today the journal create path runs a series of checks before it calculates debit or credit and tests balance. AllTrasactionsHaveTheSameExchangeRate checks that the distinct count of ExchangeRate values is exactly one, and a failure throws error 511. TrasactionsHaveExchangeRateWithoutForeignDebitOrCredit flags any entry that has an exchange rate above zero but neither a foreign debit nor a foreign credit, and a failure throws error 513. Both helpers exist twice: once in JournalAppService, written as expression bodies with HasValue, and once in the internal service, written with block bodies and "is null". The logic is fine. Only the spelling is wrong.

The fix is a pure rename to AllTransactionsHaveTheSameExchangeRate and TransactionsHaveExchangeRateWithoutForeignDebitOrCredit, applied in both classes. The methods are private, so each rename only has to update the call sites inside its own class. I'm tempted to merge the two copies into one shared helper, but that is a separate refactor. It would also change the structure of the code, and I don't want it mixed into a cosmetic cleanup. I'll also leave the odd lowercase balanced method alone. Renaming it is possible, but it isn't part of this typo fix.

In GetListWithoutCallerAuthorizationAsync on the journal side, and in GetListAsync on the ledger side, the result of CreateFilteredQuery is called debitFilteredQuery, and then its Value is unwrapped into filteredQuery. The name probably came from copying code between methods. filteredQueryResult describes it correctly, because it is the result wrapper and not the query itself. These are local variables, so nothing outside each method is affected.

Nothing observable should change. The error codes, localization keys, the order of the checks and the counting query all stay the same. The existing tests for errors 511 and 513 and for paged listing should pass untouched, and they are what pins down that behaviour did not change. It's still worth searching the project, including any reflection-based tests, for the old spellings to make sure no string reference is left behind.